Screens are supposed to stay in the same A/B group for the paywall test and the joystick test, since bucketing is keyed on the screen UID. But the hash used to bucket is not guaranteed to be the same from one run or runtime to the next, so a screen can land in a different version on a later session. Assignment must be repeatable for a given UID.

Both A/B blocks in GlobalGameLogic take the screen UID from AirConsole.instance.GetUID(-1), with "Joystick" appended for the second test, and call uid.GetHashCode(). They turn the result into abVal with Mathf.Abs(hash) / 2147483647f and compare it against thresholds such as 0.5f. The comment says the goal is that the same screen tends to land in the same group. But string.GetHashCode makes no promise of the same value across processes, and some runtimes randomize it per run. The same UID can then map to a different bucket each session, which undermines the tests. I will add a small static helper that folds the characters with hash * 31 + c. It depends only on the string content, so both call sites produce the same value every run. I prefer this to a cryptographic hash because it is cheap and keeps the int result the existing math expects.

The multiply probably wraps silently, since C# arithmetic is unchecked by default, unless the project enables checked arithmetic. That is worth confirming. The existing comment warns that Mathf.Abs throws on int.MinValue. A folded hash can still hit that value, so that path needs a look. An empty UID yields 0, which falls into the lowest bucket. A test should pin exact values so the function cannot drift: "a" gives 97 and "ab" gives 3105. It should also check that the same UID always picks the same version, and that the "Joystick" suffix yields a different hash from the bare UID.